The page's code-behind resolves ItemTappedEventArgs through a file-wide alias pointing at Syncfusion's type. That alias hides Xamarin.Forms' own type of the same name everywhere in the file. The materials list tap handler should name its Syncfusion argument type explicitly, so the file no longer depends on a global alias.

At the moment a using alias maps ItemTappedEventArgs to Syncfusion.ListView.XForms.ItemTappedEventArgs for the whole file. Both Xamarin.Forms and Syncfusion.ListView.XForms are imported, and both define a type with that name, so the alias is what keeps the name from being ambiguous. It also means any other handler here that writes ItemTappedEventArgs gets the Syncfusion type silently. The handler I know needs it is materialsListView_ItemTapped, which is wired to a Syncfusion SfListView.

I'd rather fully qualify the parameter type on that one handler and drop the alias. Then the choice is visible where it matters. Keeping the alias would leave the ambiguity hidden. Before removing it, I still need to check the rest of the file for other unqualified uses of ItemTappedEventArgs. Those would become ambiguous and fail to compile, so each would need qualifying too. The check is simply that the project builds and that tapping a material item still runs the handler.